When a sales line's description cell is cleared (left empty) on a quote, order or invoice, recording the document does not behave properly. The empty cell ends up stored in a form the document loaders cannot read back, so reopening the order or invoice fails or misbehaves on that line. Users should be able to record a document with a blank description and then open it again, with the line coming back as an empty description. The quote-to-order-to-invoice test should cover this case.

When frmSales records a document, it goes through ExecSQL. That routine adds each value as a parameter and maps a Nothing value to DBNull.Value. A grid cell the user has cleared reads back as Nothing, so the description column gets a database NULL. The ExecSQL comment will note that the loaders read these columns back with CStr. CStr on DBNull throws, so a document holding a cleared description can be saved but not reopened. The saving step is one place where both quotes and invoices pass through. I will make ExecSQL store "" instead of DBNull for a Nothing value and document that in its summary comment.

I could make the loaders tolerate DBNull instead, but every loader would then need the same guard. Coercing in the one shared write path also keeps the stored data consistent. The trade-off is that no column written through ExecSQL can hold NULL for a Nothing value any more. I need to check that no caller relies on passing Nothing to mean NULL, for example on nullable numeric or date columns, where "" would fail or convert oddly. Those callers probably pass real values, but I should confirm.

The test is QuoteBecomesOrderThenInvoice. I will clear flxSales(1, 3) on the quote before recording it, and again on the invoice after conversion. After recording, I reload the order with LoadDocument and the invoice with LoadInv. Then I assert that both cells read back as "". This shows that the loaders survive the round trip and that an empty description stays empty instead of turning into something else. The existing assertions on totals, line counts and the cleared flag stay in place, so the change must not disturb posting.